The Yahtzee Colossal game tests carry their own copy of the setup and teardown that other game test classes also copy: a fresh player loop, a temp data folder, Resources pointed at src/Resources, a cleared bundle path and dispatcher, then restoring and deleting afterwards. The Yahtzee tests should share one common setup with those classes, so a fix or change to it is made once and not in every class.

Today YahtzeeColossalTests implements IDisposable itself. It declares its own nested CoroutineHost MonoBehaviour, the m_Dir, m_OldRoot and m_Slot fields, and a constructor that resets PlayerLoop, makes a "games-c-" folder with a Guid suffix under the temp path, and sets Application.persistentDataPath to it. The constructor also nulls PhantomAssetBundle.PersistentDataRelativePath, points Resources.RootPath at src/Resources through a CallerFilePath helper, and calls SlotEventDispatcher.DeInit. Dispose calls SlotEventDispatcher.DeInit again, restores Resources.RootPath and deletes the folder. ReelBoostMoneyBurstTests and OriginalIPTests repeat the same block, apart from the folder prefix and, in OriginalIPTests, extra teardown that restores shared config switches. So I'm moving all of it into an abstract SlotGameTestBase that takes the prefix, and Yahtzee calls base("games-c-") so its folder name stays the same.

One detail matters. SourceFile uses CallerFilePath, so once it moves the path it returns is the base class's file, not this test file. The relative "..", "..", "..", "src", "Resources" still works only if the base file sits in the same folder, so it has to live beside the tests. The fields that test code reads, m_Dir and m_Slot, become protected. CoroutineHost stays a public nested type of the base, so unqualified uses inside the test class still resolve; I should check that nothing outside refers to it as YahtzeeColossalTests.CoroutineHost. Yahtzee has no extra teardown, so it doesn't override Dispose. The existing tests passing and cleaning up their temp folders is enough to confirm the move.